When the export window is used as the "pick random" dialog, closing it traps the user. If the window was opened and closed once before, the dialog comes up disabled under Mono and can't be used or closed. Closing it by the title bar or the "close" menu does not end the dialog, so the main window can stay disabled. Closing the pick window either way should end the dialog and leave the main window usable again.

Today Form1_FormClosing always sets e.Cancel and hides the form. That keeps the single instance and its table alive for later Show calls. When the form is shown with ShowDialog for pick random, though, cancelling the close probably blocks the normal end of the dialog, which is what re-enables the windows it disabled. The close menu item just calls Me.Hide, which skips FormClosing entirely. There is a Mono quirk too: if an earlier Show left the form open but hidden, ShowDialog disables this form along with the others, so the user can neither use it nor close it. My fix is to return early from FormClosing when Me.Modal is true, because closing a dialog only hides it anyway. The menu item then calls Me.Close, so both paths share one rule: a non-modal close is cancelled and hidden, a modal close goes through. In a VisibleChanged handler, I set Enabled to True when the form is Modal and Visible, which undoes the Mono disable.

The test should open and close the export window once with Show, then run pick random and assert that the dialog is the same Export_form instance. It should also assert that the main window is enabled after closing by Close and after closing through cmenu_e_close_form.